Two problems with temperature areas. After digital zoom is turned off, the measurement areas stay hidden on both the real-time view and the photo canvas, and new areas cannot be drawn. Separately, deleting one area can also remove the frames of other areas. Both need fixing so areas remain visible, drawable, and intact.

When zoom is toggled, the code sets the visibility of realTimePhotoView.zoomCanvas and photoZoomCanvas. On close, it cancels the digital zoom on both. It never touches realTimePhotoView.areaCanvas or photoCanvas, though. Something probably collapses those when zoom opens, so they stay collapsed afterward. The fix is to set both area canvases to Visible in the close branch, before the cancel calls. That is simpler than tracking their earlier state, because outside zoom the area canvases should always be showing.

For deletion, the code that builds a region sets rect.IdxText but leaves IsUsable unset. RemoveRect clears only frames that are not usable, so deleting one area can sweep away every region frame along with it. Marking each region's rect usable when it is created prevents that. I still need to check that nothing else relies on region rects being unusable. A test should delete one of two areas and confirm the other frame survives. A second test should close zoom and confirm both area canvases are Visible.